The equipment list picks its row template from the CType names WEAPON_LIST_ITEM and SUPER_ARTS_LIST_ITEM, which do not match the shared CType names the other list retrievers are moving to. Super arts (position 9) and all other equipment need to keep rendering in their proper rows under the shared names.

Right now itemType in EquipmentRetrieverBase casts the data to SysaTra.APIRespEquipment. It returns SUPER_ARTS_LIST_ITEM only when the cast succeeds and position is exactly 9. Anything else, including null or non-equipment data, gets WEAPON_LIST_ITEM. Other retrievers are switching to generic CType values such as EQUIP, ITEM, BLANK, SERIES and TRADE_LB. So this mapping has to move over as well, or it will probably stop compiling or point at templates that no longer exist. My plan is to map super arts to ITEM, the text item row, and everything else to EQUIP.

I'll keep the condition as it is: the null check and the strict `!= 9` test, so null still falls through to the equipment row. Only the returned names and the comment change. Subclasses such as WeaponAllUndistinguishRetriever and TutorialEqRetriever probably inherit this, so I still need to check which prefabs are bound to EQUIP and ITEM. A test should cover three cases: position 9 gives ITEM, any other position gives EQUIP, and null gives EQUIP.